The test helpers name their throwaway glossary and memory tables with a prefix and an underscore followed by random hex. Names with an underscore in them are a poor fit for test tables. Test tables should get plain names made only of a letter and hex digits, so the tests depend on nothing special in table names.

Today NewGlossary, and the config test that makes its own table, build names as "glos_" plus 12 hex characters from a Guid. The memory helper NewTable in the shared Database test class uses "mem_" the same way. The underscore is the one unusual character in these names. It is probably the problem: underscore is a single-character wildcard in SQL LIKE patterns, and it is a common separator when names get split or matched. I have not confirmed whether any plugin or test code actually matches table names this way. That still needs a look before I decide to touch production code. Escaping or quoting table names everywhere would be heavier, so I only change the test naming.

I keep a single leading letter in front of the hex: "g" for glossaries and "t" for memory tables. A Guid's hex can start with a digit, and the letter keeps the name a valid unquoted identifier. It also still tells leftover tables of the two kinds apart. The change covers both glossary spots and NewTable together, so every test table follows the same rule. The new tagged-segment test creates its table through Database.NewTable, so it picks up the new naming too. The existing glossary and memory tests should keep passing unchanged with the new names.